Loading a licence file in the configuration tool crashes with an exception when the public key file next to it is missing or has fewer than two lines. The load should fail cleanly through the normal error path instead of throwing.

Right now the handler calls ReadAllLines on the key file path under the current working directory and passes publicKeyList?[1] ?? "" to LoadLicenseFile. The null-conditional never helps. ReadAllLines throws when the file is missing, and it never returns null. Indexing [1] throws when the file has fewer than two lines. Either way the empty-string fallback is never reached, and the exception escapes before LoadLicenseFile gets a chance to report anything through its callback.

I'll check File.Exists first and leave the list null when the file is missing. Instead of indexing, I'll use ElementAtOrDefault(1), so a short file also falls through to "". The existing "?? """ fallback then does what it seems meant to do. I'll keep the path resolution as it is and only change how the file is read.

There are a few things to confirm. System.Linq needs to be in scope for ElementAtOrDefault. The comment's claim that LoadLicenseFile refuses an empty key also needs checking: it probably reports this through the error callback, and I should make sure of that rather than assume it. A file that exists but can't be read can still throw, so that case remains.

Tests should cover three cases: a missing key file, a one-line key file, and an empty key file. In each, the error callback should fire and no exception should be raised. A test should also check that a valid two-line file still passes its second line through.